This code no longer compiles against the current mail and scheduler types. The email-setup checks compare against a validation enum that no longer matches what `ValidateEmailValues` returns. The camera's schedule handler tests for an event type name that the scheduler no longer exposes. Separately, the persistent email clip path is built by gluing strings around a hard-coded backslash, which breaks on hosts that use a different directory separator. I want it to build again, and I want the clip path to be correct on any platform.

The alert-enable path and the armed-status evaluation both call `G.Mail.ValidateEmailValues(...)`. They compare the result to `SyriRenMailMessageValidationResult.Valid`, but the mail class now reports through its own `CMail.EmailSetupResult`, where success is `NoErrors`. Both comparisons need to switch to that value. The logic stays the same: anything other than success still triggers the "setup not complete" message or sets `AlertsArmed.EmailSetupNotComplete`. The scheduler handler has the same kind of problem. It checks `EventType.EventStart` to arm `NegativeMotionState` as `Armed_NotSatisfied`, but the begin-of-event member is now called `EventBegin`. I only rename it and leave the behaviour alone. I'd still look at whether other handlers in the project use the old name.

For the clip file, `full_path` currently comes from `string.Format` with a literal `\\` between `PersistentVideoSubFolder` and the truncated name plus ".wmv". I'll use `Path.Combine(PersistentVideoSubFolder, strTruncatedVideoFileName + ".wmv")` instead. It picks the right separator and doesn't double it if the folder already ends in one. That fits how segment and settings paths elsewhere are moving to `Path.Combine`. One edge case: if the truncated name were ever rooted, `Path.Combine` would drop the folder. That's probably impossible for a generated clip name, but it's worth checking. A test should pin that the combined path ends in the file name with ".wmv" and sits directly under the subfolder, and that a failed email setup still yields `EmailSetupNotComplete`.